In the step that carries master data over from the previous year, the levonás, biztosító, nem rendszeres juttatás and bérpótlék loops each end with `if (!TorzsEllenorzese(...)) continue;`. This reads as if a failed check skips work for that record. Since nothing follows in the loop body, it skips nothing. Readers are misled about what happens when a check fails, and later edits could rely on a skip that never happens. The loops should say plainly what they do, and their behaviour must stay exactly the same.

In each of these four loops, every new record `uj` gets its `MODDATE` and `MODNEV` stamped and is then passed to `TorzsEllenorzese` with its type (`Allando.TorzsTipus.Levonas`, `Biztosito`, `NemRendszeresJovedelem`, `Berpotlek`), the matching previous-year table and a Hungarian label. The boolean result is negated and guards a `continue`. That `continue` is the last statement before the loop's closing brace, so whether the check passes or fails, the next iteration starts the same way. The conditional does no work and only suggests control flow that is not there.

I will keep the call as a plain statement and drop the test and the `continue`. The call itself has to stay, because whatever `TorzsEllenorzese` does with the record and the previous-year table happens inside it. Another option is to make the method return `void`. I won't do that here: other callers may still use the result, and I need to check that before touching the signature. Adding real skip logic after a failed check would change behaviour, and that is not what is asked. There is nothing else in the loop for such a skip to affect anyway.

The edge case to keep in mind is a failed check in the middle of a list. Before and after this cleanup, the loop goes on to the remaining records. A test should pin this down. It should feed a list where one record fails `TorzsEllenorzese` and confirm that the records after it are still checked and handled exactly as before, for all four master-data kinds.